In the TV view's video list, clicking a row's play button should play that video the same way selecting the row does. The rows should also show their 1-based position in the list and keep it correct as videos are added or removed.

In TelevisionView, playback follows the list's selection: selecting a row plays it. A play button inside a row raises VideoMsgModel.PlayCommand with the row's item as the parameter, and I want that command to reach the same path. The simplest way is a CommandBinding on VideoListBox whose handler sets VideoListBox.SelectedItem to e.Parameter. Then there is only one place that starts playback. I prefer this to giving each model its own play logic or wiring click handlers in the item template. I still need to check whether selecting the row that is already selected does nothing, which would mean a second press won't replay the video.

For the position number, TelevisionViewModel renumbers every entry in videos on each CollectionChanged, setting Index to i + 1. Renumbering the whole list covers add, remove, move and reset without any special cases. The ExceptionHelper, AEtdLogger and Threading usings are no longer needed, so I'm dropping them. A test should confirm that the indices stay contiguous from 1 after an insert or removal in the middle, and that executing PlayCommand with an item selects that item.